When exporting the report to CSV, choosing a file that cannot be written, for example one that is still open in Excel, is not handled. The save fails with an unhandled exception and the user gets no useful explanation. Instead, the user should get a short error on the SAP status bar that says what went wrong and names the file, and the add-on should keep running. A successful export must still write exactly the same CSV as before, including the UTF-8 preamble, to the chosen file.

Today, when the save dialog returns OK, the export opens a FileStream on saveFileDialog1.FileName with FileMode.Create, wraps it in a UTF-8 StreamWriter, writes the CSV and calls Close. Nothing catches a failure. If the file is locked or cannot be opened, the FileStream constructor throws inside the add-on's event path and the user never learns why. If the write itself throws, the stream is never closed. I want to put both streams in using blocks so they are released on every path. I also want to catch the exception and pass ex.Message to SBO_Application.SetStatusBarMessage as an error.

I'm choosing the status bar over a message box because the add-on already talks to the user through SBO_Application, and the exception message for a sharing violation probably already contains the full path. That gives the user the file name without extra formatting. I'll catch Exception, not only IOException, because an access-denied error or a bad path should reach the user the same way. A lock is hit when the file is opened, so the existing file should be left as it was.

The test should cover both outcomes in one run. The export steps become a reusable action: press Item_2, find the save dialog's combo box by its default name, set the path, then click Save. The Save click has to be posted with BeginInvoke. On the second export, Save raises a modal overwrite confirmation, and a synchronous click would probably block the test. I'll also require IsHandleCreated when searching forms, so half-built dialogs are skipped. After the first export, the test keeps checking the exact bytes. It then holds the file open with FileShare.None, exports again, confirms the overwrite with OK, and waits until client.StatusBar contains the path.